The shared button bar in the play scene (inventory, heroine info, missions, fish illustration) opens each window by calling its own manager directly. The fish illustration button even shows its own popup, saves, runs a flowchart block and switches scenes. Now that these windows are handed to the common UI manager, the bar should open every window through it. Callers also need one way to show or hide the bar, toggle the fish illustration button and set each badge. The bar should stay inert while the game is advancing to the next time slot or the next day.

Right now each click handler reaches into a different singleton. The inventory button calls `SectorUIManager.Instance.HideItemInventoryButton()` and then `ItemInventoryManager.Instance.ShowItemInventory()`. The heroine info button calls `HeroineInfoManager.Instance.Open()`, which is the only reason the `Obmelia.InGameInfo` using is there. The mission button awaits `MissionViewUIManager.Instance.Show()`. The fish illustration button does a lot inline: it asks for confirmation with `PopupManager.ShowAsyncNotSkipAble` using a 2-second argument, saves the system slot, runs the "FishIllustration" flowchart block, and changes to `SceneType.GameMenu` with index 32. The host setup hands the inventory, mission window and reward popup to `CommonUIManager`. With those windows wired there, the separate managers are the wrong entry points, and the bar should not own scene-flow logic.

I'll send every button through `CommonUIManager.Instance`: `ShowInventory`, `ShowHeroineInfo`, `ShowMissionUI` and `ShowFishIllustration`, each paired with `Hide()` on the bar. I considered keeping the fish illustration flow inline, but then the bar would still depend on the popup, save and flowchart systems while everything else goes through one owner. I still need to check that `CommonUIManager.ShowFishIllustration` keeps the confirmation, the save and the scene change, or decide that it deliberately doesn't. The fish button has never had a time guard, and I'm leaving that as it is for now. The mission handler stays an async lambda but will no longer await anything, which is harmless but may draw a compiler warning.

The guard `TimeManager.Instance.IsChangingTime` becomes `IsGoingNextTime || IsGoingNextDay`. I need to confirm those two flags together cover what the old property covered, so clicks during a day change are still swallowed. I'm also adding a small surface for the common UI manager to drive the bar:
- `SetActive` maps to `Show()` or `Hide()`.
- `SetActiveUIButton` only reacts to `UIType.FishIllustrationUI`.
- Thin badge wrappers forward to the existing setters.

A static `_` helper is added over `LocalizeManager.LocalizeText`, since the localize code here probably relies on that name. I should check that nothing else already supplies `_` in this class, or the calls become ambiguous.

Tests should pin down these behaviours:
- Each button hides the bar and calls the matching `CommonUIManager` method.
- The inventory, heroine info and mission buttons do nothing while either time flag is set.
- `SetActiveUIButton` with a type other than `FishIllustrationUI` changes nothing.
- Each badge wrapper toggles the same badge as its underlying setter.